The messages in the file import and export paths come from resource accessors with short, meaningless names. Reading a call site, you cannot tell which message a user gets for a missing file, an empty file, an unsupported extension, an oversized file or a failed export without opening the resource class. That slows review and makes it easy to wire the wrong text to a dialog. Every call site across the project should use accessor names that say what the message means. The text users see and the dialog behaviour must stay exactly as they are.

Today `FileImportExport` raises its dialogs through `AppHost.GetTheme()` with text from `ResourceStrings` accessors named `gpn`, `ieo`, `gpk`, `gqz`, `gmo`, `gyc`, `igx`, `igv`, `gpo`, `hgq`, `grb` and `gtt`. Nothing in these names hints at the message. The import path checks, in order, that the file exists, that its extension is among the export options, that it is not zero length, the brand-gated 20,000,000-byte stop, and the prompt above 500,000,000 bytes. The export path checks the slice cache, an empty path, a zero count of filtered STLs, the brand-gated info, and the linked-copies confirmation. Each of these picks its text through one of the opaque accessors.

The cause is naming and nothing else. The logic is sound, but anyone reviewing it has to open the resource class to learn that `gpn` is the file-not-found text and `igx` is a dialog title. I rename the accessors to describe their purpose: `FileNotFound`, `FileEmpty`, `FileIsLarge`, `ImportCaption`, `LargeFileQuestion`, `OpenFileTitle`, `LinkedCopiesExportFailed`, `FileOpenError`, `NoPartImported`, `NoPrintableContent`, `LinkedCopiesLostQuestion` and `ExportSaveFailed`. I keep each call site's structure as it is. That covers the `StringTable.lkx` pieces joined on, the `Environment.NewLine` joins, the `string.Format` use with the file name and megabyte count, and the `MessageKind.bai` argument.

I could add a comment beside each call, or keep the old names as forwarders to new ones. Comments drift and fix only this file. Forwarders leave two names for one string, and people would keep calling the old ones. A real rename makes the compiler find every use. The same accessors appear elsewhere, and each needs the same name there too. `UdpPrinterClient` uses one of them, `gpn`, which it passes to `string.Format` with the path, and `DocumentController`, `GCodeSettingsPresenter` and other files have their own.

Some accessors are shared, so one name has to fit every use. `ieo` is the text for both the unsupported-extension rejection and the else branch near the end of the export method. I point both sites at the same renamed accessor so the text stays identical, even though the name `ExportSaveFailed` suits the second site better than the first. Whether the extension case should get its own message is a separate question, and I leave it alone here. `igx` is the caption for both the large-file prompt and the linked-copies prompt, so `OpenFileTitle` names it once for both. `gmo` serves as the caption in both brand-gated info calls.

Nothing about behaviour moves. The byte limits, the megabyte conversion, the order of the checks, the places where `ToolBarRegistry.StlLinkTool.ExportPending` is reset to false, and the early returns all stay as they are. The brand and updater conditions stay exactly as written; this work only changes which names they call. The resource class itself has to expose the new names, and every remaining caller in the project has to be updated, or the build fails. That failure is welcome, because it shows what is still left to change.

A test should pin down that each renamed accessor returns the same string it returned before, for example by comparing against the stored resource values for the current culture. It should also check that the format strings `LargeFileQuestion` and `FileNotFound` still take the same placeholders. A simple check that the message shown for a missing file and for a zero-length file is unchanged would catch a wrong pairing at a call site.